The building level/grade-up screen still compares a card's nation code against `CARD_NATION_TYPE.NONE` and imports `SBSocial`, while the rest of the project is moving to a single `MB_NATION` enum with a `NULL` member. The screen should use the shared nation representation, so the "no nation" check stays consistent and keeps compiling as the old names go away.

When a main card is selected, this screen decides per sub card whether to show the exp-up icon. The icon shows only when the main card has a nation, meaning its `nationCode` is not `CARD_NATION_TYPE.NONE`, and that nation matches the sub card's. Elsewhere, nation sentinels are being unified: `MB_NATION.NONE` and `MB_NATION.INVALID` both become `MB_NATION.NULL`, and `MBNation` casts become `MB_NATION`. So `CARD_NATION_TYPE.NONE` no longer fits. The `SBSocial` using is probably leftover, since nothing here seems to depend on it.

I'll switch the sentinel to `MB_NATION.NULL` and drop the using, keeping the icon rule as it is. This assumes `nationCode` on the card selection is, or becomes, `MB_NATION`. That type still needs a check. A test should pin three cases: a main card with `MB_NATION.NULL` shows no sub-card exp icon; matching nations show it; mismatched nations hide it.